Every caller of the generic select helpers (ExceuteSelectQuery and ExceuteSelectQuerySameSession) has to cast the result to List of the DTO it asked for, even though it already names that DTO as the type argument. The casts are noisy and repeated across the policy, payroll, leave, employee and report data-access code. A wrong cast only shows up at runtime, not when the project builds. Callers should get a correctly typed list straight from the call and assign or return it without a cast, while the rows returned, paging and transaction handling stay as they are.

In this policy data-access class, four methods run a query through IGenericLazyLoadingDAL.ExceuteSelectQuery with FirstNumber and MaxResult and then cast the result to a List of the requested DTO. The DTOs are PolicyMasterReportDTO, PolicyAmountBasedGradeDTO, GcmPicklistDTO and PolicyVersionReportPicklistDTO. The cast tells me the helper probably declares a broader return type than the concrete list its callers need. Since the type argument already fixes the element type, the cast adds nothing the compiler can check. It only moves the risk of a type mismatch to runtime.

The way I want to fix this is to have the helper's declared return type be the generic List itself, and then drop the cast at every call site. The other approach the code hints at is keeping the casts, or wrapping them in a small local helper. That keeps the runtime-only check and scatters the same conversion everywhere. Changing the return type still needs a look in the framework layer, to confirm the helper really builds a List and does not hand back some other IList implementation. Otherwise the casts that succeed today would have to be replaced by a real conversion.

The same pattern appears well beyond this file. It shows up in the adjustment, LTA, workload, canteen, head count, leave request, pay process, bank uploading, salary reconciliation, employee picklist and TDS code. It also covers the ExceuteSelectQuerySameSession variant and the overloads with and without the trailing EventLogDTO argument. All of those call sites move together. Call sites declared with var now infer List directly, which matches what the cast produced before. If the helper can return null, the behaviour stays the same, because casting null never threw. I am leaving everything around the calls untouched: the Commit or Rollback after those queries that have one, the Count branches, the SqlText escaping for the :name replacement, and the pooled StringBuilder handling in the policy master report.

A test should run each affected method with Count false and check that it returns the same rows and the same page as before for a fixed FirstNumber and MaxResult. Beyond that, the project compiling without any cast at these sites is the main evidence that the return type is right.